When a ship blueprint is placed without enough materials, the player gets a custom "<blueprint> also needs …" message. It should instead show the game's standard missing-requirement message, the same one other pieces use, so it is consistent and localized. No ship should spawn.

Today the blueprint placement path builds its own centre message that names the blueprint and lists what is missing. That wording does not match how the game reports a piece the player cannot afford. It also skips localization, because it never goes through the game's $msg_missingrequirement token. I want the refusal to show that standard token in the centre HUD. The outcome stays the same: nothing is placed and no new KwShipBody appears.

The test in BlueprintTests should check the exact text "Center: $msg_missingrequirement" instead of a prefix. It should keep the check that no new ship body exists, and keep the follow-up where materials are added and placement succeeds. m_noPlacementCost set by other test helpers, such as Place in DockBuildTests, could probably leak into this test and hide the cost check. So those helpers should reset the flag after each placement. A cleared tip showing as a bare "Center:" may also need filtering wherever tests read the last message.